The collection scenes (deck builder and crafting) need the same card and strategy detail popups that the match scenes already build. Today those popups exist only inside the match registration, so clicking a card row in a deck list has nothing to open.

Right now RegisterMatch builds two detail popup objects, one for a standard card (detail) and one for a strategy card (strategyDetail). Each is wired with labels, an icon texture and a DestroyObjectOnClick close button. They live only in local variables, so the prefabs created there, like StrategyCardPrefab, can use them, but the collection scenes cannot. The new CardListItem prefab in the collection registration needs both popups assigned as its cardDetailPrefab and strategyDetailPrefab.

I will keep the construction where it is and expose both objects as static fields, CardDetailPrefab and StrategyDetailPrefab, on the partial Scenes class. Building a second copy for the collection would duplicate all the label wiring. This only works if RegisterMatch runs before RegisterCollection. Otherwise the list item gets null references. I still need to check that ordering. A test should confirm that a CardListItem opens a detail window, and that it is the right one for both a standard card and a strategy card.